The updater refuses every cache directory when it runs outside Windows, because it insists on a drive-letter path. The test suite and tooling now run on Linux too, so the updater should accept an absolute local path there. It should keep rejecting relative, wildcard or linked paths, and Windows behaviour should stay exactly as it is.

Today the canonical-path check requires `full` to be at least four characters long, with a colon at index 1 and a backslash at index 2. On Linux no path has that shape, so every cache path is rejected and nothing downstream of the check can run. The rest of the check does not depend on the platform. It refuses '*', '?', '|' and '%', requires `full` to equal `path.TrimEnd('\\')` ignoring case, and then walks up through the ancestors refusing reparse points. The shared installation-path validator is being given the same kind of split, which relies on `Environment.OSVersion.Platform == PlatformID.Win32NT`, so I follow that pattern rather than inventing another one.

On Windows I keep the existing drive-letter condition untouched. Elsewhere I only require `full.Length` to be at least 2, which turns away a bare "/" root. I am relying on the equality test with `path` to reject relative input, and on that test to reject ".." segments, since `full` is probably a normalised form. How `full` is built above this check still needs a look to confirm that. A trailing '/' is not trimmed, unlike '\\', so I need to check whether that rejects inputs we want to allow. Tests should pin down that Windows inputs give the same results as before, that a rooted Linux directory passes, and that "/", relative paths and paths containing ".." throw.